The updater form has several small faults. The registry key opened when "don't show me" is saved is never released. The default installer address uses plain http. Every download goes to the same fixed temp file name, because the timestamp is never put into it. Clicking update while a download is still running throws an unhandled error. The updater should clean up after itself, keep download files apart, and tell the user plainly when a download is already in progress.

In the DontShowMe setter, `Registry.CurrentUser.CreateSubKey` returns a RegistryKey that is never disposed, so the handle stays open until finalization. I'll wrap it in a using block and keep the null check inside. Using tolerates a null resource, so this stays correct. The scheduler's `UpdateNextSchedullingdate` has the same pattern and gets the same fix, so both writes to "Software\\BririTorOutlook" behave the same way.

In `Update`, `string.Format("temp.exe", DateTime.Now.Ticks)` has no placeholder, so the ticks argument is silently ignored and every download lands in "temp.exe". Changing the format to "temp{0}.exe" gives each attempt a distinct name. This probably means older temp files are left behind, and whatever later runs or deletes the installer has to rely on `TempFileName` rather than a literal name, which still needs checking. The fallback URL moves to https. The configured `installUploadUrl` still takes precedence. Calling `DownloadFileAsync` on a WebClient that is already busy throws NotSupportedException, which only the WebException catch would otherwise have let escape. I'll add a separate catch with a message saying the previous download isn't finished. One edge case: `onInstallerRunEvent` is assigned after the call, so on that exception it isn't overwritten. A test should check that the temp name contains the ticks, that a second call during a download shows the message instead of crashing, and that the setter still writes "1" or "0".